Game objects built on the mesh-animated base class cannot be told which mesh to show or which sequence to play. Callers need a way to pick the mesh and start a named sequence, and a shorthand for the common numbered idle animations (idle0, idle1, …).

Right now the class's `init` only adds a `MeshAnimator` component and keeps it in `myMeshAnimator`. Nothing on the game object passes a mesh or sequence through, so callers would have to reach into the animator themselves. `MeshAnimator` already has `setSequence(Str)`, and I am giving it a `myMesh` field with `setMesh`/`getMesh`. So the wrapper can just forward: `setMesh(Str)` and `setSequence(Str)` hand straight to `myMeshAnimator`. This keeps the animator an internal detail, matching how `setAlpha` is already overridden on this class.

For the idle shorthand I am adding an `int` overload of `setSequence` that builds "idle" plus the index through `Str.create`. That needs `ni.utils.str` imported. An overload reads better at call sites than a separately named method. The index is not checked, so a negative number or one past the mesh's last idle just produces a name like "idle-1". What happens then depends on how the animator handles a missing sequence, which still needs a look. A test should check that `setSequence(2)` reaches the animator as the sequence named "idle2" and that `setMesh` is visible through `getMesh`.